When the server returns a 404, the app looks up this device's client record by serial number. That lookup blocks on .Result inside the main-thread callback, so the UI stalls until the request completes. The lookup and the read of its body should not block the UI thread.

Inside the main-thread callback, the code calls MyStopHttpClient.Azure.GetAsync for "ClientListAdmin/getclientbyserialnumber/" plus AppSettings.Serial and reads .Result. It then reads the body with ReadAsStringAsync().Result. Both calls block the UI thread for the whole network round trip. Blocking on .Result on a thread with a synchronization context can also deadlock if the continuation needs that thread. The fix is to await both calls. The 404 handling and deserializing into Client stay the same. Wrapping the calls in Task.Run would also free the UI, but it only moves the blocking onto another thread, and awaiting is cleaner.

For await to compile, the enclosing lambda or method has to be async. I need to check that it is, or make it so. The same .Result pattern appears on the other pages that do the serial-number lookup, so I convert those too. A test should confirm the UI stays responsive during a slow lookup. It should also check that a failed lookup still sets response.StatusCode to NotFound and that a null client is handled as before.